In the attachments UI, the acquire-attachment, approval and link-to menu items behave the wrong way round when this property is set. Setting it shows them and clearing it hides them. They should be hidden when it is set and shown when it is cleared, so users only see those actions when they apply.

In this setter, each of the three menu items gets the incoming value assigned directly to its Visible property. This happens only when the toolbar and its MenuItem are not null. The items are toolStripAcquisition.MenuItem, toolStripApproval.MenuItem and toolStripLinkTo.MenuItem. So their visibility simply follows the flag. The meaning of the flag is the opposite of what these items need: when it is true, the acquire, approval and link-to actions should disappear. The fix is to assign the negation of value to each item's Visible. The null guards stay exactly as they are, so a missing toolbar is still skipped quietly.

I still need to check the statements just above these blocks in the same setter. Whatever they toggle should stay consistent with the new inverted logic and not end up mirrored the wrong way. I should also check any callers that may have compensated by passing the opposite value. A test should set the property to true and confirm all three menu items are hidden, then set it to false and confirm they are visible. It should also confirm that a null toolbar or a null MenuItem does not throw.